The application cannot yet reserve its own HTTP URL prefix in the Windows HTTP Server API. It should be able to create that reservation itself, with an access string, so that its HTTP endpoint can be opened without an administrator doing it by hand.

The interop region in this namespace holds native struct definitions, but nothing describes what the HTTP Server API's URL ACL configuration calls take. Those calls need three struct shapes. The first is a version pair of two unsigned 16-bit numbers, passed when the API is initialized. The second is a key carrying the URL prefix. The third is a parameter carrying the security descriptor in SDDL string form. I keep them as plain C# structs next to the existing ones, so they get sequential layout by default. Both strings are marked LPWStr because the native fields are wide-character pointers. That avoids hand-managed IntPtr buffers and the freeing that goes with them.

The structs are only half the job. The wrapper that holds a key and a parameter together, and the P/Invoke declarations for initialize, set-configuration and terminate, probably belong in the native-methods code and still need a look. The caller also has to handle an existing reservation for the same prefix instead of treating it as a failure. A test should confirm that the marshalled sizes match the native pointer and ushort layout on both 32-bit and 64-bit processes. It should also check that a reservation made this way actually appears for the given prefix.